The type-number-to-name translation always mixes the user's own measurement types, stored in Config, into the template names. Some callers need only the names that come from the report templates. They should be able to ask for that, and existing callers should behave exactly as they do now.

Today TranslateNames builds a FieldList from the report's AvailableTemplates, with TemplatePrefix stripped from each name. It then queries Config for keys starting with the machine prefix plus "UserMeasType." and adds those rows on top, so a user type can overwrite a template name for the same key. A caller that wants only the template-derived names has no way to skip that second step. Filtering the result afterwards would not work, because once a user entry has overwritten a template entry the original template value is gone.

I will add an overload that takes a bool for whether to include user types. I'll keep the existing two-argument signature and have it forward true, so current callers behave the same without any edits. When the flag is false, the method returns right after the template loop and never touches Config. The programType parameter does not appear in the lines I'm changing, so I only pass it along. I still need to find and update the callers that want template names only. A test should check that passing false returns only the template names, and that both true and the default form return the combined list.